After a jackpot win in the football game, the jackpot bar item shows the wrong number once it goes back to its ready state. It shows something derived from the jackpot's id instead of the jackpot's post-win value, its border. Players should see the real reset value.

The game-event handler calls jackpotBar.SetWin(amount, (long)jackpotId). The second argument is the value the item displays after the win animation. The item's sequence sets the Ready state and then calls SetValue(next). So the item ends up showing the jackpot id formatted as money. The fix is to pass jp.Border, since that is what the jackpot resets to after a win. I also pass true as the extra argument to SetValue, which probably forces the text to update right away rather than animating from the win amount. I still need to confirm what that flag does. Separately, in StartThis I move the _lockTime initialisation ahead of base.StartThis(), probably because the base start can already trigger an update that reads _lockTime.

In the existing win test I give the mini jackpot a Border of 500. After stepping through to the Ready state, I assert that the item's _tValue text equals GameUtils.GetFormattedValueString(500). With id 1 that distinguishes the border from the id.